BriteZa sensor calibration only works in builds where PENDING_DRIVERS is not defined. When that symbol is set, the template selector, views and view models drop their BriteZa handling. BriteZa support should be compiled in unconditionally, so every build offers BriteZa calibration templates and editing.

Today the calibration template selector wraps its BriteZa branch in `#if !PENDING_DRIVERS`. That includes the `using Suite.Device.BriteZa.BriteZaDevice` import and the exact-type check for `SwBriteZaMmmSensor` that returns `BriteZaSensorTemplate`. The dangling `else` before the `SensorNCalibrationViewModel` check sits inside the guard too, so the control flow differs by build. The BriteZa driver is now always present, so the guard only hides working functionality. I'm dropping the conditionals and joining the branch into a plain `else if`. The ordering stays as it is, so a BriteZa sensor is tested first and an exact `SensorNCalibrationViewModel` comes second.

The same guard appears in the delete-point handlers, the comment-edit grids, the salinity setter and the calibration-model factory. All of them have to change together, or a build with the symbol defined would lose references that other files now use. The factory also starts routing NO3 BriteZa sensors to a nitrate-specific model. Tests should confirm that an exact `SwBriteZaMmmSensor` gets the BriteZa template and that a derived class still falls through as before.